The dialog in OutlookGmailSync.Dialogs crashes while it is being constructed when the app runs under Mono. The WMI query for the Windows edition throws there. The dialog should still open, and when WMI is unavailable it should describe the operating system from Environment.OSVersion instead.

At the moment the constructor calls InitializeComponent and then runs a ManagementObjectSearcher query against Win32_OperatingSystem to read the "Caption" property. Mono has no WMI, so that call throws NotImplementedException and the dialog never comes up. The code that follows already deals with sysObject being null. In that case osDetails is built from the Environment.OSVersion string instead of the caption. So the only thing missing is a way for the query to fail and still leave sysObject null. I'll declare sysObject as object, initialised to null, and assign it inside a try block. I'll catch only NotImplementedException, because that is the specific Mono failure; other WMI errors on Windows should keep surfacing and not be hidden. I'll add a short comment in the catch explaining the fallback.

The using for Shared.Dialogs looks unneeded in this file, so I'll drop it. I still need to check that the build confirms nothing in the file depends on it. A test should check two things. When the query throws NotImplementedException, the dialog constructs and osDetails comes from Environment.OSVersion. On Windows the output stays the caption followed by the shortened version in parentheses.